The row layout and obstacle code hardcode magic numbers. BigRow positions itself using 88 for each regular row, Row positions itself using 176 for each big row, and BigRow assumes three obstacle slots in several places. If a row height or the slot count changes, these copies drift apart and rows overlap or misalign. Layout and obstacle counts should come from the classes' own settings so one change updates everything consistently.

Right now BigRow.rectPosY multiplies Row.rowNum by a literal 88f but uses its own interval for big rows. Row.rectPosY does the reverse: it uses its own interval but multiplies BigRow.rowNum by a literal 176f. Each class has a height for the other kind of row baked in, and nothing ties those literals to the real spacing. I am replacing them with Row.interval and BigRow.interval so that both positions come from the same values. I need to confirm that both intervals are accessible statically and probably equal 88 and 176 today. Otherwise the current layout moves.

The number 3 also appears in three places in BigRow. Two of them are the checks on how many entries in BigRowMakeUpObstacleProbability and BigRowMakeDownObstacleProbability are zero. The third is the loop over upObstacle and downObstacle. I am replacing all three with a single maxObstacle. Its value has to match the length of those obstacle lists, or indexing upObstacle[i] goes out of range. The probability lists in the stage parameters should probably have that same length. A test should check that the stacked rectPosY values of mixed Row and BigRow sequences stay the same as before. It should also check that obstacles still activate and deactivate correctly.